Several game behaviours are wrong and the tests encode them. The ad queued by pausing waits on game time, so it never appears while paused and instead lands about 3 s into play after resuming, interrupting gameplay. It should appear after 3 s of real time while the game is still paused. If the player leaves the pause sooner, no ad should come later. The tutorial must hold each step until the player does the real action: not the OK button, not a timeout. The particle camera must keep rendering through its own loop.

The pause test shows the problem. It pauses, pushes the stick for 5 s and checks that the T-Rex stays put and that no ad has appeared. The comment says outright that the ad waits on game time. After resume it expects one ad for returning to gameplay, then the pause's own ad about 3 s into play. The delay probably runs on scaled time, so with Time.timeScale at 0 it freezes and only counts down once play resumes. That puts a full-screen ad in the middle of play, which is the worst place for it.

The wanted rule: the pause's ad fires 3 s of real time after pausing, while the game is still paused. If the pause ends before that, the ad is dropped. I'll time the delay with unscaled time, or a realtime wait, rather than the scaled clock. I'll also make sure leaving pause cancels the pending call. Simply switching to real time without cancelling would be wrong: a quick resume, or leaving the pause scene, would still fire the ad during play. The test pins both sides. With the pause open, there is no ad at 2.4 s and exactly one more by 5 s. After resume, the return-to-gameplay ad still counts, giving ads + 2, and nothing more comes in the next 3 s. In the earlier scenario, where the pause is left for gameplay with timeScale back at 1, I'll record the count and wait 3.5 s to prove the dropped ad never shows.

The tutorial test only checked that an attack at the joystick step did not advance, and it waited 1 s. That is too short to catch a step that times out or moves on when the player taps OK. I'll make the joystick step ignore both the attack and the step's onOkBtnClick. It should still hold, with Tutorial/JoyStick at group-alpha=1 and tutorialLevel at 0, after 6 s. The attack step likewise has to wait for an actual attack however long it takes, so 6 s into it tutorialLevel is still 1 and Tutorial/Attack is still visible. Once the tutorial finishes at level 2, nothing may push it further. A further 10 s wait checks that tutorialLevel stays at 2. These waits are long enough to probably expose any timer-driven advance, though I'll need to look at the tutorial controller to confirm which timers exist.

For ParticleCamera, the test currently expects Show to error. That means the whole GameObject is deactivated once the camera has its render texture. But the camera renders through its own loop, presumably a component or coroutine on that object, and deactivating the object kills that loop. The right state is the object left active with the Camera component disabled, so it only renders when its loop calls it explicitly. The assertion will find the object and check that Camera.enabled is false. That also fails if the object is missing, because Find would return null.

Other test files move in the same sweep: ExtrasJobsTests, SurvivalJobsTests and MenuJobsTests cover cage coin rewards, respawns, health-bar upgrades, quest wrapping and the rate-us flow. Those are separate fixes, and I won't tie them to the pause or tutorial logic here.

I'll keep every exception check, Assert.Empty on Play.Exceptions(), at the end of each test. Cancelling a pending ad or disabling a camera component are exactly the kind of changes that can leave a null reference behind.